In the Android renderers, a local in the title setup is named `layoutListener` even though it holds the text view's `ViewTreeObserver`. The name sits right beside the `_layoutListener` field, which holds the real listener, so the code is easy to misread. It should be named for what it is, with no change in behaviour.

The renderer sets the text view to one line with middle ellipsizing. It then reads `textView.ViewTreeObserver` into a local called `layoutListener`. If that observer `IsAlive`, it creates a `XamarinGlobalLayoutListener`, stores it in `_layoutListener`, hooks `OnGlobalLayout` and adds the listener to the observer. Because the two names are nearly the same, `layoutListener.AddOnGlobalLayoutListener(_layoutListener)` reads as if a listener were being added to itself. A reader could also mistake which object the `IsAlive` check is on. I am renaming the local to `viewTreeObserver` so it matches its type and role.

This is part of a wider naming cleanup across the Android project. Other vague locals are getting descriptive names too, and an unused `LocalBroadcastManager` lookup and its using directive are going away in the keyboard adapter. Here the change is a pure rename. The `IsAlive` guard, the listener field and `SetNativeControl(textView)` stay exactly as they are, so a test needs only to confirm the title still ellipsizes and rebuilds on global layout.